The SEM object detail types for Phoenix campaigns, ad groups, keywords and ads are referred to by generic names, with mixed spelling ("Adgroup" and "AdGroup"). That is confusing next to the Beidou levels. These four levels should use clearly Phoenix-specific, consistently spelled names everywhere, and the object-type labels should stay as they are.

Today this switch turns `SEMObjectDetailType.Campaign`, `Adgroup`, `Keyword` and `Ad` into `SR.Campaign_Object_Type`, `SR.Adgroup_Object_Type`, `SR.Keyword_Object_Type` and `SR.Ad_Object_Type`. `Sublink` and the later cases come after these. Elsewhere the same levels are spelled `AdGroup`, while Beidou levels such as `Account_Beidou` and `BeidouPlan` carry their platform in the name. I want the four Phoenix levels to be `PhoenixCampaign`, `PhoenixAdGroup`, `PhoenixKeyword` and `PhoenixAd`. I would rather rename them than keep the old names as aliases. If an alias shared a value with its new name, a switch listing both would hit duplicate case labels. It would also keep two spellings alive.

This switch only needs its case labels renamed. The returned SR strings and the `Sublink` branch stay as they are. Every other use has to move too: the file-URL dictionary keys, the next-level and status-field mappings, `Merge`, `GetObject` and `ValidResult` calls, and probably more sites I still need to search for. A test should check that each renamed type still maps to the same label, and that unrelated types behave as before.